Several parts of the requisition form fail badly on ordinary mistakes. If one detail line fails while a requisition is saved, the old detail is already deleted and the other lines still go in, so the requisition ends up half-saved and the grid is cleared anyway. Saving a state with none chosen, or with text typed, crashes the form. So does a non-numeric month count in the branch transfer lookup. A product lookup can also carry over the description from an earlier lookup. Saving should be all-or-nothing, and bad input should get a clear message instead of an exception.

The detail save works by calling BorrarDetalleRequisicion and then reinserting every grid row not marked Borrar through funciones.ingreso_requisicion_sp. Each insert has its own try/catch that only calls AlertasSistema.Error and carries on. So one failing row leaves the stored requisition with the old detail gone and only some new lines saved. After that, the code still clears the grid and the key box as if all went well. The user loses the rows they typed and the database is inconsistent.

I want the delete and all the reinserts to succeed or fail together. I'll begin a PgSqlTransaction on pscConnection before BorrarDetalleRequisicion. The per-row catch will rethrow instead of alerting. One outer catch will roll back, show the error message and return before the grid is cleared, so the user can fix the data and try again. Commit happens only after the last row. I'd rather not try to undo things by hand, for example by reinserting the old detail after a failure, because I would need to keep a copy of the old rows. A transaction gives the same result for free. One thing still needs a look: whether BorrarDetalleRequisicion and dbCommandoGuardado actually run inside that transaction. They use pscConnection, so they probably do, but if the provider wants the transaction set on each command explicitly, I have to do that too. Otherwise the rollback won't undo the delete.

The state save casts this.cmbEstado.Value straight to int when it checks for state 3. If nothing is selected, or the user typed text into the combo, that cast throws. Later there is also a separate Convert.ToInt32 for the update parameter. I'll parse the value once with int.TryParse on Convert.ToString of the value. If it isn't a number, I'll show "Seleccione un estado válido" and return. The state-3 check and the update will both use that one parsed number. This way a bad state can't slip through one path while the other path throws.

For the branch transfer query, the existing comment already admits that Convert.ToInt32(this.textBox2.Text) throws outside the try block. I'll use TryParse and, on failure, show "Ingrese una cantidad de meses válida" and return before running the query, so the branch grid stays empty. I'm not changing the other parameters here. txtClave is still converted directly, and in the same way in the state update.

In the product lookup, this.result2 keeps whatever the previous lookup stored. If ExecuteScalar throws, or the code reads result2 without assigning it, the last product's description can show up against a new code. I'll set result2 to null just before the query, so each lookup starts clean and a missing product looks like a missing product.

Tests should cover these cases. First, a save where one detail row fails, for example a constraint violation: the previous detail must still be in the database, the grid must still hold its rows, and an error must be shown. Second, a clean save that replaces the detail and clears the form, with rows marked Borrar still dropped. Third, a state save with an empty or non-numeric combo value: it shows the message and runs no update. Fourth, state 3 still goes through the pending-detail check. Fifth, a non-numeric month count shows the message with no exception. Finally, a lookup of an unknown code right after a known one must not show the earlier description.